When an event has no end date, tapping "add to calendar" opens a Google Calendar link whose end is just "T240000Z", with no date. The range is then broken. A single-day event should instead show as lasting its whole start day.

Right now the start is built by stripping hyphens from viewModel.EventStart and appending "T000000Z". The end is built the same way from viewModel.EventTo with "T240000Z". When EventTo is null or empty, the chain gives null or an empty string, and concatenation turns either into the bare suffix. The dates parameter then ends in "/T240000Z", which has no date. Events without an end date are presumably single-day events, so the sensible end is the end of the start day.

I'll fall back to EventStart whenever EventTo is null or empty. string.IsNullOrEmpty covers both cases, and the existing hyphen stripping and "T240000Z" suffix stay as they are. If EventStart is also missing, both parts still come out date-less, as they do today. That case is out of scope. A test should check that an event with only a start date produces "start T000000Z / same date T240000Z", and that an event with both dates keeps its real end date.